When the main window fills a screen of a different size from the one it was designed for, the list views grow or shrink, but their columns keep their designed pixel widths. On a wide screen this leaves empty space to the right. On a small screen, columns run past the edge. Resizing the window has the same problem. Columns should follow the width of their list. A column width the operator sets should also come back unchanged after the program is closed and started again.

When the form is fitted to the working area, it is given that area's bounds below a top offset, and ScaleChildren calls Control.Scale on each top-level control with the ratio of the client size to the design size. The same helper also runs when the form is resized later. Control.Scale moves and sizes a ListView, but its ColumnHeader widths stay as they were. Any list nested inside a panel or another container is treated the same way. I will add a recursive step that walks each control and its children and multiplies every column's width by a factor, rounding to an integer.

The factor for the first fit needs care. Form1.SaveColumnWidth probably stores widths against the design's outer width, which is the client width plus the 16 px Windows frame (1920 for 1904). To match that, I scale columns by f.Width over designWidth plus 16 on that path, not by the client-width ratio. If I used the client ratio, a saved width would probably drift a little on every restart. I pass this as an optional columnFactor where 0 means "use factor.Width". The resize path keeps calling ScaleChildren unchanged and gets the plain width ratio, which fits a relative change. I still need to check that SaveColumnWidth really uses the outer width in the way I assume.

Rounding can lose a pixel per scale on odd widths. That is acceptable here, but it is exactly what a round-trip test would catch. The test should set column 4 of listView1 to 161, close the form, open it again, and assert the column is still 161. That pins down that fitting and saving agree with each other.